Two methods on the result class take their lock through a throwaway `Result` local assigned inside the lock expression, for example `lock (res = this)`. This reads as if a different object were being locked. The locking should be written plainly, with unchanged behavior, so the code is easier to read and maintain.

Right now the method that saves results declares `Result res;` up front and then locks on `res = this` before calling `SaveResult.SaveToDisk`. A few lines later it overwrites `res` with `new Result()`. `AddYahooHtml` does the same thing: it declares a local that is never used again and locks on `res = this` around the `hYahoo` append. In both places the monitor is `this`, so the assignment adds nothing. It also makes a reader wonder whether the new `Result` is somehow tied to the lock. I'll lock on `this` directly. In the save method I'll declare `res` where the new `Result` is created, and in `AddYahooHtml` I'll drop the local entirely.

I'm not switching to a private lock object here. That would change which monitor the code synchronizes on, and other code may lock on this instance; that still needs a look. The lock target stays `this`, and the `Rows.Count > 0` guard is untouched. A test only needs to confirm three things: results are still saved when the table has rows, the returned `Result` still carries `tn`, and concurrent `AddYahooHtml` calls still build the full `hYahoo` string.